Two cell types misbehave when the form loads. Every text cell runs the picture handling once its window is created, even when the schema does not mark the column as a picture column. Date cells with a custom format in the schema read their ini value before that format is in place, so the value can come out wrong or fail to load. Only picture columns should get picture handling, and date values should be read in the schema's format.

In the text-cell setup, the cell gets two HandleCreated handlers, FileSwap and PicSwap, with no check on the schema. The comment even says both run "whatever fields 7 and 8 chose." FileSwap can stay unconditional. PicSwap only makes sense when field 7 of `_schema(_SchemaLineMatch)` is "PIC", so I hook it only in that case. The TextChanged hooks are attached after the ini text is set, so HandleCreated is the only place the first run comes from, and gating it there is enough. I'll update the comment to match. Whether PicSwap also checks field 7 inside itself still needs a look.

In the date-picker branch, `f.Text = _ini(row)(col)` runs before `f.Format` and `f.CustomFormat` are set from field 8. That means the text is parsed in the default format, and a custom layout is misread or rejected. The fix is to assign the text only after the EDIT and format branches have run. A test should load a date cell with a custom field-8 format and check that the value shown matches the ini. A second test should check that a non-PIC text cell no longer gets picture handling.